The temperature control view starts a background polling loop in its constructor, and that loop never ends. After the view is removed from the screen, the loop keeps running every 100 ms and keeps the view alive. Each new view adds another loop. The loop should run only while the view is attached, and it should come back when the view is attached again.

Right now the constructor starts SpeedSenderer, a foreground thread running SendnewSped. It loops on `while (true)`, polling every 100 ms when nothing is held, so nothing ever stops it. A view that leaves the visual tree still holds a live thread that references the view and its viewModel. The view can't be collected, and the loop can also keep the process from exiting. A cancellation flag or token would need its own reset logic when the view comes back.

A simpler fix is to make the thread field itself the ownership marker. The loop runs while `Thread.CurrentThread == SpeedSenderer`. In OnParentSet, a null Parent clears the field, and a non-null Parent with no thread starts a fresh one. The field has to be volatile so the loop sees the change. The new thread goes into a local before it is published, so it sees itself as current. If the view is detached and reattached quickly, the old thread sees a different instance and exits at its next check while the new one takes over, so the two can briefly run together. I also mark the threads IsBackground.

The first OnParentSet won't start a duplicate, because the constructor's thread is already in the field. Tests should check that detaching ends the loop within one cycle, that reattaching starts exactly one loop, and that the inner try path still exits correctly.